Pressing New in the profile manager while it was opened to edit a profile leaves the app switched to the freshly created profile. The profile being edited should stay current in memory and in the saved global selection, whether the new-profile wizard succeeds, is cancelled or fails.

The function that runs the new-profile wizard shows frmWizFirst and frmWizProfileName, then hands off to AddFirstProfile. As the comment I'm adding says, AddFirstProfile moves the module-level TLC and PD onto the new profile. That suits first-run setup, but when the manager was booted with EditProfile it silently swaps the session away from the profile under edit. The Finally block only disposes the forms. I'll capture TLC.ProfileName and the PD reference before the Try and put both back in Finally. That covers success, cancel and exceptions in one place, and it avoids making AddFirstProfile aware of who called it.

The test also expects LoadGlobal().SelectedProfileName to be "Home". Resetting the in-memory name alone probably doesn't rewrite the persisted selection if AddFirstProfile already saved it. I still need to check whether something saves global settings after the reset, or whether that needs changing too. The test drives the modal name page with a timer, creates "Trip", and asserts that Trip appears in lstMain, that TLC and PD still say "Home", and that the saved selection is Home.